The issue-invoice button in the register no longer builds against the updated shared POS API. The action identifiers, the small-adjustment mode, and the state-navigation and refresh calls have been renamed or reshaped elsewhere, and this component still uses the old names. The button should compile again and keep behaving as it did. That covers the compound-edit finish button, the cash, card and POS-terminal payment buttons with their shortcut hints, the small-adjustment price cell, and the technical-correction flow. Cashiers should see no difference beyond what the new action set defines.

This component builds its markup by hand through a RenderTreeBuilder. It refers to several shared symbols that are now out of date: the PosActionId members FinishCompoundItem, FinishInvoiceCash, FinishInvoiceCard and FinishInvoicePosTerminal, and InvoiceSmallAdjustmentMode.Manual. It also calls InvoiceModel.GoToState with a named argument shouldRaiseEvent, and RefreshRegisterState with no arguments. Sibling components are being moved to the new vocabulary at the same time. InvoiceDiscount becomes OpenDiscountDialog, InvoiceSource.Register becomes Local, InvoiceVoidStatus.NONE becomes NotVoided, and the dropdown parameters lose their Data and Input prefixes. This file has to follow the same shift or the project will not build.

Most of the work is mapping old names to new ones. The three payment buttons get PayCash, PayCard and PayPOS. Both the ActionId and the GetShortcut lookup must use the same new identifier, so the shortcut hint on each button keeps matching the action that fires. The compound-edit branch is less obvious. There is no matching "finish compound item" member to switch to, so I point that button at PosActionId.FinishInvoice. Its OnClick handler still calls OnClicked() without a payment method, so the click does the same thing as before. Only the action identity changes, and with it whatever the action repository links to that id. I should check how FinishInvoice is configured in the repository, because the compound-edit button will now share its settings.

For the small-adjustment cell, Manual was the mode in which the adjustment is offered to the cashier and not applied silently. Prompt is probably the same value under its new name. I keep the rest of the condition as it is: SmallAdjustmentViable or SmallAdjustmentApplied, combined with the mode check. That way the price label shows in exactly the cases it did before. It is worth confirming in the enum that Prompt really replaces Manual and is not a new separate mode.

In the technical-correction path, GoToState now names its event flag invokeStateChanged. Because the call passes the flag by name, the old name no longer binds and has to be updated. The value stays true, and the stateData dictionary carrying InvoiceToCorrect is passed through unchanged. RefreshRegisterState now takes a parameter. I pass null, which I expect gives the old default refresh. I still need to read the new signature to be sure null means "refresh everything" and not "refresh nothing". If it means the latter, the state after issuing an invoice would silently go stale. The busy-state branch for non-correction invoices is unchanged.

I am deliberately not wrapping the old names in aliases or adding shims to the enums. The other components are moving to the new names directly, and keeping both vocabularies would only postpone the cleanup and blur which action a shortcut is bound to. Other code may still reference the old PosActionId members, such as handlers, shortcut configuration and persisted keymaps. Those need a look so that the action repository has entries for PayCash, PayCard, PayPOS and FinishInvoice.

For tests, a render test should check that each payment button gets the new ActionId and a shortcut string resolved from that same id. The POS-terminal button should still appear only when the terminal is enabled and the register is not in technical correction. In compound edit, the single button should carry FinishInvoice. The small-adjustment cell should render for the Prompt mode when an adjustment is viable or applied. A technical correction should go to RegisterInvoiceReadyToEdit with the invoice in the state data and then trigger a refresh.